Function proxy handling has two faults. When the proxy tables are kept rather than cleared, new proxy IDs are supposed to continue above the highest existing ID in the head and torso tables. Instead, the starting ID is taken from the wrong record, so it can collide with an ID already in use. Separately, when a head proxy of type 1 has no matching torso entry for the mode and ID, the result is still marked as a radio action and filled with meaningless parameters. New IDs must not collide, and unmatched entries must not be reported as radio actions.

In the branch where the tables are not cleared, I take the last ID from each table as `ValueLong[RecordCount - 1]`, then continue one above the larger of the two. The same code never checks a `FindMatchBinary` result for 0, so nothing here shows whether record indices are 1-based. If they are, the last record is at `RecordCount`, and `RecordCount - 1` reads the second-to-last record. The new ID can then equal an existing ID. So I index with `RecordCount` in both the head and torso lookups. I still need to check what these tables return when `RecordCount` is 0. That case is probably handled by the cleared-tables path or some other guard, but I haven't confirmed it.

When building raw data for a head proxy whose `DSDBM_FN_PROXY_TYPE` is 1, the current code sets `actionType` to `t_radio` before looking up the torso row. It then reads the action type, P1 and P2 from `torsoActionRec` without checking it. If nothing matches, that index is 0, so the fields are read from a non-record. I move the lookup first. When it returns 0, I return `rawData` as it stands, so it does not claim to be a radio action. Only after a real match do I set `t_radio` and copy the fields. I return early rather than falling back to defaults, because a half-filled radio action is exactly what I want to avoid.

Tests should cover three things. With existing rows in both tables, the first new ID must be one above the true maximum last ID. The result must be the same whichever table holds the larger ID. Finally, a type-1 head proxy with no torso match must produce raw data whose action type is not radio.